The generated entity accessors that load and unproxy a related entity are hard to read. They are full of casts that change nothing, such as casting to object before handing a value to Unproxy and casting its result through object again. I want these lines cut down to the one cast that matters, across the entity classes, with behaviour unchanged.

In these accessors, if the stored reference is a proxy and a session exists, the code reloads it with _session.Get<MultiReview> (or FileProduct) by Id. When that load is non-null, it passes the result through PersistenceContext.Unproxy and finally returns entity as MultiReview (or FileProduct). Unproxy already takes and returns object, so the (object) cast on the argument does nothing. The (object) cast before the final type cast does nothing either. The one conversion that matters is the explicit cast from object to MultiReview or FileProduct. I keep that cast, so an unexpected runtime type still fails the same way, and the null guard still keeps Unproxy from ever seeing null.

The same pattern appears in the other entity classes. That includes the generic (T)(object) form, where dropping object is fine because Unproxy returns object. Some related redundancies go at the same pass: enum-typed attribute arguments written as (QueryAccessRestrictionKind)0 can become a plain 0, and as-casts inside typed Add calls can go. Where a cast chooses which equality operator runs, as with the IElement casts on _pattern, I need to check before removing it. A test should pin down that a proxied owner still comes back as an unproxied MultiReview or FileProduct, and that a missing owner still yields null.